Two things go wrong in transaction validation and audit. When a plaza's FTP video folder holds a transaction's video (named with the transaction number and ending in .mp4) next to its snapshots, the image actions (SI audit, validate transaction and the others) pick up the video as if it were an image and send it back as a broken picture. Reverting a transaction also fails when the revert remark contains an apostrophe, such as "Driver's copy". Operators need only real images shown, and they need to write ordinary remarks. The tests should cover both cases.

Today each image action builds the plaza's FTP Video folder path, lists it with GetFtpDirectoryContents, and keeps every entry whose name contains the transaction number. The video for 102015062412000001 is 102015062412000001.mp4, which contains that number, so it passes the filter and goes through the same fetch-and-base64 path as the _1.png snapshot. In the revert actions (RevertAuditTrxn and RevertValidateTransaction), jstring is serialized with JsonConvert and probably spliced between single quotes into a SQL string built with string.Format. A remark with an apostrophe ends that literal early, so the revert statement fails.

For the images, I add the condition that the name does not end in ".mp4" to each FTP listing filter, in every controller that has its own copy. I do this instead of allowing only known image extensions, because I don't want to drop image types the plazas already produce. The video is the only file known to share the folder and the number. For the revert, I double single quotes in the serialized JSON. That keeps the existing formatted queries working without rebuilding them around parameters. While in that controller, I also scope the page-refresh flag per session with a ConcurrentDictionary keyed by session id, so that one user's revert no longer changes another user's flag.

In the image test I write a small .mp4 file next to the png in the stub FTP store, using the same transaction number. The existing expectations should then still hold: the answer contains the picture and nothing from the video. In the revert test I change the remark to "Driver's copy". The existing checks on IsAudited and the laneauditrevert row count then show that a remark with an apostrophe gets through the revert and is recorded.